The initial-seed search misses creatures at the upper frame of the range: with min and max both set to 450, a known hit is not listed. When stats are left loose, rows can also appear whose frame falls outside the chosen range. Both make results untrustworthy.

Each worker seeds `mt[sss]`, skips 63 values and then `rangeMin` more, and reads random values while j runs from `rangeMin` up to `rangeMax + 6`. A frame is probably judged from the last 8 values in `rndBuf[sss]`, so stopping at +6 leaves the frame at `rangeMax` short of its final values, and it is never tested. I will extend both loops to `rangeMax + 8` rather than adjust the frame calculation, so that the loop length matches the buffer size.

In the second loop the buffer is reused across seeds without being reset. Values from the previous seed can then fill the leading slots and produce matches that belong to no real frame in the range. Clearing all 8 entries with `Array.Clear` before each seed fixes this. I still need to check whether the first loop starts from a clean buffer. Tests should pin a single-frame range at 450 and check that, with only H fixed and max 460, every listed frame lies between 450 and 460 up to the 1,000-row stop.